The shell's device code still refers to the old Research namespace for shared helpers such as UnexpectedEnumValueException, and some LINQ lookups over device collections no longer resolve cleanly. The shell has to build against the DordaVio libraries, so these references need fixing.

In the device discovery loop, the code looks up each discovered device key in activeDevices with FirstOrDefault and an untyped lambda. That call probably no longer resolves unambiguously now that the DordaVio.Collections import is gone elsewhere, or because several FirstOrDefault overloads are in scope. I am naming EthernetDevice as the type argument. That pins the overload without changing the comparison of deviceKey.Equals(d.Key), though whether EthernetDevice fits the element type of activeDevices still needs a check. The default branch of the collection-changed switch throws Research.UnexpectedEnumValueException. The same exception now lives under DordaVio, so I am only changing the qualifier. The arguments stay as they are: "Action", the cast action value, and the NotifyCollectionChangedAction type.

The same rename touches other files too: the ordering switch, the natural string comparer, the offload outing type, and the Watch device lookup, which needs the same explicit type argument. A build of the shell project is the real test. Beyond that, a test could check that an unknown action value still throws UnexpectedEnumValueException.